The event handler in the web control's ServiceHandlers no longer builds against the current alarm-service object model. The event column enum has renamed members, and the filter conditions collection no longer yields typed items. There is also a plain bug: when a user sets an interactive from/to time filter, the handler applies the "to" time as the lower bound and the "from" time as the upper bound, so the event query uses an inverted range. The handler should compile against the current model, offer the current event column names, and apply the time range the way the user entered it.

Today the handler builds its default column list from ColumnType.Date, Time, EventSender, EventCategory, Severity and Group. In TuneUpFilter it enters DesignMode, iterates filterOptions.Conditions with var, and for each interactive condition looks up the descriptor at the same index. It casts that descriptor to EventFilterConditionDescriptorFromToTime and sets ActiveTimeLowBound from timeFilter.To and ActiveTimeUpperBound from timeFilter.From, converting both to universal time. CreateFilterSettings runs the same kind of loop with var to build the descriptor conditions in order.

There are two problems, and they need separate handling. The build breaks come from the updated object model. The column enum now probably uses SourceID and EventGroup in place of EventSender and Group, and it probably has no separate Date value. The Conditions collection now seems to enumerate untyped, so with var the loop variable is an object and IsInteractive and CreateEventFilterConditionDescriptor no longer resolve. The namespace Ralvatix.SCADA.WebControl.Lib.Events.Filtration is no longer needed here. EventType probably becomes ambiguous between the alarm-service interfaces and another imported namespace, so I'll pin it with an alias to Ralvatix.ObjectModel.AlarmServiceInterfaces.EventType. The inverted bounds are a logic bug that stands apart from the model update: the lower bound has to come from From and the upper bound from To.

For the loops I'll type the iteration variable explicitly as IFilterCondition. I'm not adding a cast or a LINQ projection, because the explicit foreach type keeps both loops short. It also keeps index-based lookups like IndexOf(keyFilter) working on the same object references. The DesignMode bracket and the index-parallel mapping between filterOptions.Conditions and filterDescriptor.Conditions stay exactly as they are. TuneUpFilter depends on that ordering, and the hard cast to the from/to descriptor still throws if a slot holds a different descriptor kind. The column list shrinks to Time, SourceID, EventCategory, Severity and EventGroup. I'd rather drop Date than map it onto something that may not exist. I should still check that no client code indexes into this list by position, since it now has one fewer entry.

On edge cases, the UTC conversion is still applied to both bounds, so local-time input behaves as before apart from the swap. If a user enters From later than To, the handler now passes that inverted range straight through rather than flipping it. Whether the filter tolerates that needs a look, but silently swapping would hide the user's input. The sibling active-alarm and trend handlers are getting similar renames and namespace fixes, and the rest of the project probably needs the same sweep before it builds.

A test should build a filter with one interactive from/to time condition where From is earlier than To. It should then assert that ActiveTimeLowBound equals From in UTC and ActiveTimeUpperBound equals To in UTC. A second test should pin the default column display names and their order. A third could check that CreateFilterSettings yields one descriptor per condition, in the same order.